The generated protocol serializers no longer agree on what the monster and character enum members are called. This writer uses one set of names for MonsterGrade, MonsterStatWeightType, MonsterStatType, UserCharType and UserCharSkinType. The readers and other writers for the same messages each use a different set, so the protocol code cannot build against a single enum definition. Bring this writer in line with the names the enum definitions now declare. Every value must still go out under the same field number with the same wire integer, and each type's default must still be omitted.

Today this writer emits five enum fields: field 7 for repr_monster_grade, 8 for repr_monster_type, 9 for repr_monster_stat_type, 13 for char_type and 14 for skin_type. For each one it skips the field when the value equals the type's first member, which is MonsterGrade.M, MonsterStatWeightType.Hp, MonsterStatType.TYPE_MIN, UserCharType.Monster or UserCharSkinType.Base. Otherwise it writes a Variant header and uses a switch to pick a fixed integer. Grades map to 1 through 6, the weight type to 1 or 2, the stat type to 0 through 5, char type to 1 or 2, and skin type to 1 through 3. The comments say the integer comes from the switch and not from the enum's numeric value, and that a member without a case makes writing throw.

The problem is naming, not behaviour. The reader for these messages calls the grade at wire 1 GradeNormal. Another writer calls it MST_GRADE_COMMON, and this file calls it M. The stat type is just as mixed. Wire 1 is Hp here, MonsterStatTypeSpd in one reader and MonsterStatTypeAll in another writer. Names like these cannot all compile against one enum. From the names alone it is also unclear which member was meant to mean what. The other files are being moved to MG_1 through MG_6, MS_Normal and MS_Special, MS_None through MS_Hp, UC_Male and UC_Female, and UCS_Skin1 through UCS_Skin3, so this file has to follow.

I'll rename case by case using the wire number as the key, not the old label. Grade M at wire 1 becomes MG_1. Stat type Hp at wire 1 becomes MS_Attack, and Defense at wire 5 becomes MS_Hp. Matching by label would go wrong here. Mapping the old Hp to the new MS_Hp would silently move that value from wire 1 to wire 5 and break compatibility with every peer. I also won't replace the switches with a cast to int, even though that would be shorter. Keeping the switches is what lets the enum be renumbered without touching the wire, and the comments here and in the other writers rely on that.

The edge cases are the defaults and the zero. The skip check must keep naming the member that maps to wire 1, or wire 0 for the stat type. That keeps an absent field meaning the same default that readers fall back on. The stat type is the one enum whose default is wire 0, and it is the only one whose reader accepts 0. The grade and weight-type readers reject 0, so the writer must never emit 0 for those fields. The default branches stay as they are, so an unmapped member still fails when written instead of producing a guessed number.

Other code has to move as well. The enum definitions, the readers and the other writers are changing in the same pass. One of those writers also spells its wire type as Varint where this file uses Variant, and that needs the same alignment. Any other code that still references the old member names, such as game logic, UI or config loading, probably needs a look too. Otherwise the build will stop there even once the serializers agree.

A test should round-trip every member of all five enums through this writer and the matching reader. It should check the exact field number and integer written for each member. It should confirm that MG_1, MS_Normal, MS_None, UC_Male and UCS_Skin1 produce no field at all, and that a message missing those fields reads back as the same defaults. Pinning the expected bytes is what guards against a rename that compiles but quietly changes the numbers sent.